In the tabular printing row control, the row's computed display only refreshes when Accuracy changes. When Type, Amplitude, BeatError or IsHorizontalPosition change, for example when a row is reused, a measurement updates amplitude before accuracy, or the orientation flips, the row keeps showing stale values or styling until Accuracy happens to change again. The row should update whenever any of these values changes, so the printed table always matches the current measurement data whatever order the bindings update in.

Right now only AccuracyProperty registers the OnAccuracyChanged callback. TypeProperty, AmplitudeProperty, BeatErrorProperty and IsHorizontalPositionProperty are registered with plain PropertyMetadata and no callback. Whatever OnAccuracyChanged recomputes, which probably covers formatting, colouring or threshold evaluation, therefore runs only when Accuracy changes. It probably reads Type, Amplitude, BeatError and IsHorizontalPosition as well. If one of those changes after Accuracy has already been set, the derived output goes stale, and binding order in XAML or data updates makes that quite likely.

The simplest fix is to attach the existing OnAccuracyChanged callback to those four properties too. I could write a separate handler per property, or a new general "refresh" method, but the existing callback already does the full recompute from the current property values. Reusing it keeps a single update path. Its name becomes a little misleading, and renaming it is optional. I should check that OnAccuracyChanged does not depend on e.NewValue being the accuracy value or cast e.NewValue to an accuracy-specific type. If it does, a Type enum or a bool from IsHorizontalPosition would break it, and it would need to read this.Accuracy instead. I'll confirm that before wiring it up. Duration stays without the callback, on the assumption that it does not feed into the same computation. I should also check that the callback copes with nulls, because Amplitude and BeatError default to null and Type can now trigger it before Accuracy is set.

A test should set Accuracy first and then change Amplitude, BeatError, Type and IsHorizontalPosition in turn. After each change, the row's derived presentation should reflect the new value. A second test should set the properties in the reverse order and check that the final state is the same.